An entity-pick prompt in Seltevel.EditorInput cannot be set up by callers. Nothing builds a PromptEntityOptions from a message or from a prompt plus keywords. There is no way to limit the pick to certain object classes, to set the text shown when a wrong object is picked, to accept an empty reply (AllowNone), or to allow objects on locked layers (AllowObjectOnLockedLayer). The pick loop already honours an allowed-class list and a reject message, but callers cannot fill them in. Callers need AddAllowedClass, RemoveAllowedClass and SetRejectMessage for this, and the usual read-only rules must still apply.

Today this partial of PromptEntityOptions holds only the runtime side. DoIt loops on acedEntSel. When a pick succeeds with rc 5100, a permitted-class list exists and IsAllowed rejects the object, it prints m_rejectMsg through acutPrintf and asks again. IsAllowed walks the class names returned for the object. It accepts an object whose own class, at index 0, matches, or a base class that matches when the entry is not exact. The private AllowedClass pairs an RXClass with that exact-match flag. The loop reads m_permittedClasses and m_rejectMsg, but this file gives callers no constructor, no setter and no property. The class cannot be configured from outside.

I will split the class by role. The pick loop, IsAllowed and AllowedClass move unchanged into their own partial file. This file becomes the options surface. It derives from PromptEditorOptions and declares the fields the loop depends on. The sibling classes PromptNestedEntityOptions and PromptCornerOptions get the same split and the same treatment, so the options look consistent across prompt types. Keeping the loop untouched lets me add the public API without risk to the picking behaviour.

There are three constructors. An internal one takes native prompt and keyword pointers, the get flags and a locked-layer flag, for building read-only options from native data. Two public ones take a message, or a prompt plus global keywords, and both start with m_permitObjectOnLockedLayer set to false. m_permittedClasses is an ArrayList created lazily. IsAllowed already iterates it with foreach, casting each item to AllowedClass, so a non-generic list fits without touching the loop. The null check in DoIt also keeps its meaning: no list means no filtering.

AddAllowedClass first calls throwIfReadOnly. It then throws InvalidOperationException("Use SetRejectMessage first!") if no reject message is set. That order matters because DoIt prints m_rejectMsg on every rejection, and a filter without a message would pass null to acutPrintf. Duplicates are found by comparing the RXClass that RXObject.GetClass returns, not the Type. Two types that map to the same RXClass count as one, and the first entry's match flag is kept rather than overwritten. RemoveAllowedClass removes only the first matching entry. It does nothing when the list was never created or the type is unknown, but it still checks read-only first.

AllowNone follows bit 0 of m_getFlags inverted, as in the sibling options: a cleared bit means an empty reply is accepted. The setter masks with -2 or ORs in 1. My getter compares the masked bit to 1 where the others test for non-zero. For a single masked bit the two are the same. AllowObjectOnLockedLayer simply stores and returns the flag behind throwIfReadOnly. DoIt does not read it today, so I still need to check how this flag is meant to reach the native pick.

Tests should cover the following. AddAllowedClass before SetRejectMessage throws. On a read-only instance it throws the read-only error instead. Adding the same class twice keeps one entry and the first match flag. Removal takes out exactly one entry, and on an empty instance it is a no-op. AllowNone round-trips through bit 0. The public constructors default the locked-layer flag to false, and the internal one passes it through. The rejection loop should also be covered: an object of a disallowed class prints the message and asks again, a subclass passes only under a non-exact entry, and a class that matches exactly passes.